LYTextBox2, like LYButton, cannot take part in the designer's BeginInit/EndInit initialization protocol. When a form sets many of its properties, layout runs over and over. It should support that protocol so layout is held back until initialization finishes and then done once.

LYTextBox2 is a UserControl that implements IRequireValidation and IResettable but not ISupportInitialize. Generated designer code only wraps a control in BeginInit/EndInit calls when the control implements that interface. So while the form's InitializeComponent sets this composite box's properties and children, nothing marks the initialization window, and layout logic can run on every change. LYButton has the same gap, so I'm giving both controls the same small implementation: BeginInit calls SuspendLayout and EndInit calls ResumeLayout.

I'm keeping this to suspend and resume rather than adding an init flag checked throughout the property setters. That would touch far more code for little gain. SuspendLayout and ResumeLayout nest by count, so an outer form suspension doesn't conflict. The one requirement is that the calls stay balanced. A test should build the control, call BeginInit and EndInit around property changes, and check that it still lays out and behaves normally afterwards.